The ZaldeLix Plus 2015 SP1 distributor no longer matches the shared version, file-type and migration-method enumerations, which have been renamed and consolidated. It has to build again and keep agreeing with what the 2015 packer writes. Otherwise command aliases and profile-storage directories packed on one machine cannot be distributed on another.

Right now the distributor reports its version as ZALDELIX2015SP1. It gates the command-alias step on FileType.CmdAliasFile and accepts only MigrateMethod.ProfileMigMgr or Textually before calling DistributLogic.ConfigSingleDirectBinFiles. It routes profile storage children on FileType.SettingProfileStorage. None of those member names fit the updated enumerations. The fix is to move each one to its new counterpart: ZALDELIX_PLUS_2015_SP1, CmdAlias, Registry and Formatter, and ProfileStorage. I am not adding aliases or a compatibility layer, because the enum values are written as strings into the directory info. The reader and writer have to use identical names.

The edge case that matters is the method check. The 2015 packer now tags command-alias entries with MigrateMethod.Formatter. If this switch does not accept Formatter, a freshly packed alias file falls through to UnsupportedMigMethodException. Registry replaces ProfileMigMgr here, which I take to be the intended pairing. The serializer and another distributor have already had the same sweep, and I still need to check every HasFlag and switch on these enums. A test should pack a command-alias file and distribute it with this class, check that it is copied rather than rejected, and confirm that a ProfileStorage child reaches ConfigSettingProfileStorageDir.